The object-creation component for game modes is hard to read. In the move-object setup, the randomly picked spawn slot sits in a variable called Num. In the collect setup, a lowercase num holds the index of the point each collectible is placed at. The basket placement checks the loaded level against the bare number 1, so nobody can tell which scene gets which offset without looking up the build order. The goal is clearer names and a named scene in place of the magic number. Runtime behaviour must not change at all.

In CreateMoveObj, a random index in the range 0 to lenNum is drawn into Num before the isFirst check. On the first call it is stored as ModeManager.MoveRandom. In the collect path, each loop iteration reads CollectRandom[i] into num and uses it to pick which Data.Objs entry supplies the rotation and position. The loop variable i names the spawned object. Two indices live side by side in that loop, so a bare num makes it easy to mix them up. I'm renaming them to randomIndex and pointIndex, which say what they are. I'm also updating the comment above CreateMoveObj so it refers to the new name. Its claim about when MoveRandom is stored stays true.

The basket check, Application.loadedLevel == 1, chooses between basketPos0 and basketPos1. The sibling AI component is getting the same treatment: its level check becomes E_SceneType.DORM. The move path already casts Data.SceneType to int and keeps it as MoveSceneId so it can be matched against the loaded level after a scene change. That suggests the enum values probably line up with build indices. I'll write the basket check as a comparison against (int)E_SceneType.SCHOOL. I should first confirm that SCHOOL's value really is 1. If it isn't, this would silently swap which basket offset gets used. Keeping the literal 1 would give the same result, but the build-order dependency would stay hidden.

Because this is only renaming, the checks are mostly about equivalence. The collect path should still skip slots whose CollectFlag is set. It should still place each object at the point chosen by CollectRandom. In the school scene the basket should still get basketPos0, and every other level should get basketPos1. A play-through of each mode, including the basket placement in the school scene and in one other scene, should show identical placement to before.